The three point-in-polygon checks on MovePath (sheep path, decorative range, and the Sol sheep path) work, but their local variables are called `flag` and `num`. Neither name says what it holds. One is the running inside/outside result. The other is the index of the previous vertex that closes each edge. The doc comment on the sheep check has to explain these by those same vague names. Please give the locals names that state their roles, consistently across all three checks, and keep the comment in step. Results must not change, because several systems probably depend on them.

IsSPPosInPolygon, IsEMPosInPolygon and IsSolPosInPolygon each run the same ray-casting test over a different list of transforms. Those lists are m_SheepMovePoints, m_EMDecorativeRange and m_SolSheepMovePoints on MovePath.instance. Each method starts a boolean at false. It starts an integer at the list length minus one and walks i from zero. For each edge formed by vertex i and the trailing index, it checks whether the query point's y lies between the two ends. The test is strict less-than on one end and greater-or-equal on the other. It then checks whether either end's x is at or left of the point, and whether the interpolated crossing x is strictly less than the point's x. If all three hold, it flips the boolean. At the end of each pass it sets the trailing index to i.

The need is readability. `flag` says nothing about what the boolean means, which is "the point is inside so far". `num` hides the key trick: it trails i by one, so the first edge joins the last vertex to vertex 0 and the polygon closes. The doc comment on IsSPPosInPolygon already explains this, but it has to say "the flag" and "num trails i". That wording reads as if the comment is apologising for the names. I will rename them to `_inside` and `_prev` in all three methods and update that comment to use the new names. The two later methods have their own summary blocks. I still need to read those in full to confirm they don't mention the old names.

The three bodies are almost identical, and that suggests a different refactor: one private helper that takes the transform array and its length, with the three public methods calling it. I am not doing that here. It would merge three call paths whose lengths come from three separate properties (SheepMoveLength, EMDecorativeRange, SolSheepMoveLength), and I have not checked that those properties return exactly the array lengths in every case. A pure rename carries no behavioural risk, and it is easy to review because each changed line differs only in the names. Folding the methods together can come later, and is easier once the names are clear.

The edge cases all stay as they are, and I should confirm that rather than assume it. With no points, the trailing index starts at -1, but the loop body never runs, so the result is false, as the comment says. The division uses the y difference between vertex i and the trailing vertex. The comment notes that the height condition makes those two differ, so there is no division by zero. The renamed code leaves that expression as it is. A vertex exactly at the query height is still counted once, because of the asymmetric comparisons. I must keep every comparison operator and index exactly as it is while renaming. The long single-line conditions make a slip easy, so I will compare them carefully.

No other files change alongside this. The locals here are private to each method. No caller can reference them, so no call sites need updating. The public signatures stay the same.

A test should pin down that behaviour does not move. Use a unit square of transforms. A centre point should give true, a point outside to the left or right should give false, and a point level with a vertex should still give a single crossing. An empty list should give false. Run the same cases through all three methods with their respective arrays filled, so that a mistyped `_prev` in any one copy shows up.